MainWindow no longer builds cleanly because two of its partial files each define the file-browse handler (BrowseFile) and the memory-card backup handler (BackupSaves). This file also has using directives for namespaces it probably no longer needs. Each handler should exist once, with the behaviour users expect kept intact. Backup should not start while a storage-folder change is running, and the file picker should open in the folder last used. Until this is fixed the launcher cannot be compiled, and it is unclear which copy of each handler the buttons are meant to run.

In this file, BrowseFile reads the button's Tag and picks a file through StorageFiles.PickFileAsync. It remembers the chosen directory in settings.PickerDirectory, stores the path as the game source, executable or memory-card source, then refreshes the game, cheat, mod and readiness state. BackupSaves here never backs anything up. After its guard it sets backingUp, awaits startupUpdate, and then either closes the window or reloads settings and refreshes the UI. Another partial file of the same MainWindow class also defines both handlers. Its BrowseFile works through the compatibility OpenFileDialog with a tag-based filter. Its BackupSaves asks for a destination and calls MemoryCards.Backup on a background task. A class cannot have two members with the same signature, so one copy of each has to go.

I am keeping the copies in the other file because they are the real implementations. The BackupSaves here is not a backup at all. The other BrowseFile uses ExecutableFilter, which stays in this file, so that helper has to remain. Merging the two BrowseFile bodies looks tempting, but it would mean two picker paths and two sets of tag conventions. This copy compares Tag against nameof(GamePaths.Exe), while the other compares it against "exe" and "iso". I would rather have one path.

Two behaviours from the copies I am dropping need to survive in the surviving handlers. This BackupSaves refuses to run while storageChanging is set, so that flag goes into the guard of the other BackupSaves. This BrowseFile writes settings.PickerDirectory, so the other BrowseFile's dialog should open with InitialDirectory set to that value. I still need to check that the surviving handler saves PickerDirectory after a file is chosen. Otherwise the folder will not be remembered.

Once both methods are gone, the Reo.Launcher.Core and Outbreak.Launcher.Desktop.Icons usings probably serve nothing in this file. Names like GamePaths, StorageFiles and DiscImport were only used by the deleted BrowseFile, so I will drop those usings and let the compiler confirm nothing else depends on them. Fields such as startupUpdate and closeAfterInitialization may lose their last user and need a look. A test should pin down four things. The project builds. Backup does nothing while a storage change is in progress. Choosing an ISO, executable or memory-card file still updates settings. The picker reopens in the last directory used.